The inventory UI code is cluttered with casts that do nothing: values that already have the needed type get cast to it again. Examples are the inventory-extension limits and cost, the slot count shown after a purchase, and the gold amount passed when goods are set. Similar leftovers appear in the PvP ranking and stage lobby screens. They make the arithmetic harder to read and trigger redundant-cast warnings in the IDE. I want these redundant casts cleaned out so the code reads plainly. Every computed value, comparison and displayed string must stay exactly as it is now.

Today `UI_InventoryItems` sprinkles explicit casts over expressions that already have the target type. Whether the extend button shows depends on comparing `m_ExtendInvenCount` against `(int)RESTRICTION_DATABASE_GetADD_INVEN_COUNT(0)`. `GetPayCashOnInvenExtend` wraps an int product in `(int)(...)` and also casts `GetADD_INVEN_CASH(0)` to int. The post-purchase slot count adds `(int)GetADD_INVEN_SLOT(0)` to a long. `SetGoodsData` passes `(double)price` to `SetGoods`. None of these casts changes a value. They are noise, and the analyzer flags them.

The casts are only redundant if the types line up, so I check that before dropping them. In the same method, `nPayCashLimit` is an int built from `GetADD_INVEN_COUNT_LIMIT(0) * GetADD_INVEN_CASH(0)` with no cast, so those getters probably return int already. I still need to confirm that `GetADD_INVEN_COUNT` and `GetADD_INVEN_SLOT` return int or something narrower. If either returns long or a floating type, removing the cast would change the comparison or fail to compile. In `SetGoodsData`, long converts to double implicitly. I need to check that `SetGoods` has no overload taking a long or other integer type, because dropping `(double)` could then pick a different overload. The outer `(int)` around `nPayCash` is harmless to remove. The product is already int, and overflow behaves the same either way in an unchecked context.

The same cleanup applies in the screens that change alongside this one. In the PvP ranking views, `(int)RewardType[i] == 0` can compare the enum directly, because the literal 0 converts implicitly to any enum type. In the stage lobby, `dif / (float)optiAttack` is still float division because one operand stays float. `nCount / 5f` likewise stays a float division. I keep one float operand in each division and remove only the cast that duplicates it. Removing both would silently turn these into integer division.

A test should pin behaviour rather than syntax. The extend button should hide when the extension count equals the table limit and show when it is one below. The pay amount should grow with the extend count and clamp at the limit product. The slot label should read "current > [00ff00]current+slot[-]". The gold passed to `SetGoods` should match `price`. The attack and defence percentages and the clear-reward slider value should match the values from before the cleanup.